The enemy spawning code identifies enemy types by bare numbers scattered through the source: 9 for the escape pod, 6 and 2 for the side-entering ships, 5, 1, 8, 3 and 7 for the types a carrier or bomber releases, 11 for bonus stages. Path kinds are checked against 0, and the New Game+ tier override is hard-coded to 2. Nobody can read these checks without a lookup table, and a renumbered type would silently break them. Every such check should name the type it means, with spawn behaviour left exactly as it is today.

The spawner compares and fills enemy type pools with raw integers throughout. The escape-pod spawn parameter builds its pool from 9. The placement code sends an enemy in from the sides when `data.TypePool[0]` is 6 or 2. The default spawn data uses 5. A carrier's launch switch picks 1, 5, 8 or 3 by case. A bomber's drop uses 7. The path loader builds a `NodeData` when `pathJson.Type` is 0 and a `PathData` otherwise. Meanwhile the New Game+ branch already compares against `EnemyType.EscapePod` and `EnemyType.Bonus`, so the same method mixes named and numbered types. That mismatch is the real problem: the mapping lives only in the reader's head.

My plan is to replace every literal with a cast from the matching enum member: `(int)EnemyType.EscapePod`, `Carrier`, `Bomber`, `SpaceInvader`, `Sine`, `Splitter`, `Kamikaze` and `Bomb`. The path check becomes `(int)xml.pathData.type.positional`. I'm keeping `TypePool` as `int[]` rather than retyping it to `EnemyType[]`. It is deserialized spawn data and probably fed from level files, so changing its element type would spread well beyond this cleanup. The cast keeps storage and comparisons identical and only changes how the source reads. For the tier override I'll assign `MaxTier` instead of 2. The surrounding comment says New Game+ bumps enemies to the top tier, and a named ceiling says that directly. I still need to confirm that `MaxTier` resolves to 2, or behaviour changes.

This is only a safe rename if each enum member's value equals the literal it replaces. Before touching anything I'll check the `EnemyType` declaration: Sine 1, Bomber 2, Kamikaze 3, SpaceInvader 5, Carrier 6, Bomb 7, Splitter 8, EscapePod 9, Bonus 11. I'll also check that `positional` is 0 in the path-type enum. Any mismatch here would silently change which ships spawn or how paths load, so this check matters more than the edits themselves. I'm deliberately leaving the `TypePool[0]` side-spawn quirk described in the existing comment alone. Fixing it would change gameplay, and this work is meant to be behaviour-neutral.

The same literals live in other places, so the cleanup has to reach them too. Another spawner class repeats the side-spawn check against 6 and 2, and gets the same Carrier/Bomber names. The bonus-stage detector looks for `TypePool.Contains(11)`. That becomes `Enemy.EnemyType.Bonus`, qualified because `EnemyType` is nested in `Enemy` as seen from that file. After that I'll grep for remaining numeric comparisons against `TypePool` or `Type`, since any I miss keep the old fragility.

For tests, the most useful one pins each enum member to its expected integer value, including `MaxTier` at 2 and `positional` at 0. That way a future renumbering fails loudly instead of corrupting spawns. Beyond that, a spawn-parameter test can cover the fixed cases: the escape pod's pool holds the escape-pod value, carrier and bomber pools place ships at the side offsets, and each launch case yields its named type. A level containing a bonus entry should still be detected as a bonus stage.